When a video element is deleted from a page, its player keeps running even though the element is gone from the canvas. The player should stop and be released when its element is deleted, the same way it is when a page is cleared.

Right now, deleting a video element takes its designer item off cvPage. It then drops the matching entry from VideoList, found through FindVideoIndex on the element's ElementID, and unregisters the video names. Nothing touches the player held in that entry's VideoPlayer. Taking the control off the canvas does not halt playback, so the media keeps playing and stays open with no way left to reach it. The comment I'm adding notes that clearing a page already stops and closes players, so this path should do the same.

Before the RemoveAt, I fetch the entry's VideoPlayer. If it is not null, I call Stop and then Close. The null check covers an entry whose player was never created. Otherwise the removal and unregistering stay as they are. A test should delete a playing video element and confirm its player is stopped and closed. It should also delete a video whose player is null without throwing.